The test for a paused uploader that resumes after station storage frees up only covers the happy path, where every queued track still exists. It should also prove that a queued track whose file was deleted during the pause ends up failed, is never uploaded, and leaves the persisted queue instead of blocking it or being retried forever.

Today the test fills station storage, pauses the uploader, reopens the queue from the client state database to mimic a restart, raises MaximumStorageSize for station 101, and resumes through FileUploaderViewModel.PauseResumeUploadCommand. It then waits until every track in tracks appears on the server and until reopened.ReadAll() is empty. That never covers a file vanishing while the queue sits paused, which is a realistic case after a restart and the one most likely to leave a stuck entry.

I keep the existing test and extend its scenario rather than add a separate one, since the pause, reopen and resume setup is the same. Before resuming I delete the file of the first track. The wait for every track to be uploaded no longer holds, so I wait only for the last track, then for the queue to empty. The test then pins down that the library item for the deleted track, from IMediaItemLibrary.RetrieveItem, has MediaStatus.Failed and that nothing for it reached the server. I also update the summary to describe the deleted-file case.